When a sales document is created from the picking list and it fails partway, the list ends up in a broken state. If the stock check fails on a later position, the positions already handled show a delivery quantity of zero even though the database was rolled back, so those quantities are lost. Any other error, such as one from the credit limit check or from saving, leaves the transaction open with no rollback. A separate check over the checked positions also wrongly carries a failed result from one position on to the next. Failures should leave the list as it was before.

When a sales document is created for one delivery address, the method opens a transaction and builds a VerkaufsBeleg. It then loops over CheckedPositions. For each position that matches Liefansid it calls ArtikelPositionsÜberführung and right away sets pos.Liefermenge to 0. That way a later run does not transfer the same quantity again. If a LagerbestandWirdNegativException is thrown, it appends to AbortMessage, rolls back and returns null. Otherwise it saves, leaves edit mode and commits.

There are two problems. First, the rollback undoes only the database work. The in-memory Liefermenge of every position already transferred in this run stays at zero. So after a stock failure on, say, the third position, the first two look as if they were delivered, and a retry would not transfer them. Second, only that one exception type is handled. An exception from the constructor, QueryEditmode, KreditlimitTest, the transfer of some other kind of error, or vk.Save leaves the method with the transaction still open and the quantities already zeroed.

My plan is to record each position's quantity in a dictionary just before zeroing it. On any failure I write those values back, then roll back. The whole block from creating the document through the commit goes inside a try. A catch on Exception restores the quantities, rolls back and rethrows, so callers still see the original error. The existing stock handler keeps its message and its null return, but it also restores the quantities first. I thought about zeroing the quantities only after the commit. But the comment explains they are cleared at once so a later run for the same position does not transfer again, and I want to keep that. Recording and restoring keeps the current behaviour on success and fixes it only on failure. A finally block would not fit, because restoring must happen only when something fails.

Some edge cases. The inner handler returns normally, so the outer catch does not run a second rollback in that path. If Rollback itself throws inside the inner handler, the outer catch would restore again and call Rollback again. The restore is idempotent, but the second rollback is worth a look. Positions are dictionary keys, so a position that shows up twice would just overwrite its entry. That is probably impossible anyway, since they come from a dictionary's Values. aktPosition still points at the position being handled when the failure happens, which callers rely on.

Separately, in the loop over CheckedPositions that compares against idList, keyIsGood is set to true once, before the loop. As soon as one position sets it to false, every later position is probably judged bad too. Resetting it to true at the start of each pass makes each position judged on its own. I still need to check how the result is used after the inner loop, to confirm nothing relies on the accumulated value.

Tests should pin down the following. With three matching positions where the second throws LagerbestandWirdNegativException, the method returns null, AbortMessage gets the stock text, the transaction is rolled back, and the first position's Liefermenge is back to its old value. If Save throws, the exception reaches the caller, the transaction is rolled back, and all transferred quantities are restored. A successful run still leaves transferred quantities at zero and commits. For the idList check, a first position that fails must not cause a later matching position to be rejected.